UFT drives our add-in's test objects through late-bound COM calls, but the add-in has nothing that turns those calls into commands for the web app page. The COM-visible test object classes already expect a shared base that is not there, so the library does not build. The step status UFT reads back is never set. There is also no way to see what the add-in did. Calls made on a test object should run as web app commands, return their value and report pass or fail. An optional log in the temp folder should record activity.

Right now the COM-visible classes in WebControlLib, Applications among them, are declared as deriving from DispatchWrapper, but nothing defines it. The Controller that is coming in next to this expects several pieces that do not exist yet. It builds a Logger from a file path and an enabled flag and calls Log on it. It holds a LastStatus field for the host to read, and it offers a RunCommand entry point that takes the test object, the member name, the arguments and the named parameters. The other pieces are there to plug into, but the layer that receives UFT's calls is missing.

UFT reaches our objects through IDispatch, so the cleanest place to catch every call is IReflect. With the base class implementing IReflect, the COM interop layer sends every late-bound invocation to InvokeMember. There I can forward the name, args and namedParameters to controller.RunCommand for the wrapper's testObject and return whatever comes back. All the other IReflect members just reflect over GetType(): GetMethod, GetMethods, GetProperty, GetFields, GetMember, UnderlyingSystemType and the rest. The methods declared on subclasses such as Applications then act purely as type information for UFT's IntelliSense and for argument binding, and they never run. The code suggests another route: writing real method bodies in each subclass that call the controller. That would repeat the same forwarding in every method, and any member UFT calls that the subclass does not declare would fail. One InvokeMember covers all of them.

After each call the host needs a step status. I set controller.LastStatus from a protected virtual GetStatus(returnValue). It returns 0 when controller.ReturnSuccess is true and 1 otherwise. I make it virtual because a subclass may need to judge the outcome from the returned value rather than from success alone. The controller's IsExistsMethod flag suggests an Exist-style check could need this, though that still needs a look. The controller and testObject fields are internal and the class has a parameterless constructor. The controller probably fills these fields when it hands out a wrapper, so I should confirm that GetWrapper does so before any call arrives, because otherwise InvokeMember hits a null controller.

For the log I want something minimal. Logger keeps a readonly FilePath and a private enabled flag. Log appends one line with a millisecond timestamp in "yyyy-MM-dd HH:mm:ss.fff" form followed by the message. File.AppendAllText creates the file on first use. When logging is disabled nothing is written at all, so a disabled log leaves no file behind. The controller decides the path under the temp folder and the enabled flag from settings.

To log a call I also need its arguments as text, so I am adding a static Utils.GetArgs(names, args). It returns an empty string when args is null. Otherwise it joins the arguments with ", " and prefixes "name=" only for the positions that have a name. That handles a null names array, and it handles fewer names than arguments, which happens when only some parameters are passed by name.

Tests should pin down several behaviours. Calling InvokeMember through the IReflect view of a wrapper should return the command's value and set LastStatus to 0 on success and 1 on failure. GetMethod and GetMethods on the wrapper should expose the subclass's declared methods. GetArgs should render null args as "", mixed named and positional arguments correctly, and null names. A disabled Logger should write no file, and an enabled one should append timestamped lines.